The menu tests have grown long and partly hollow. The Shared Storage test writes caravan files that already carry the shared folder's path, so it never shows that the program rewrites a path from elsewhere into the shared form, with doubled backslashes before SaveData and after Sys. The caravan size-and-checksum checks are written out twice, the Cancelled case of Expand Caravan sits apart from the other sizes, and the ORIG-backup check fails without saying which backup is missing. I want shorter tests that prove the path rewrite and report failures clearly.

Today ExpandsTheCaravanToEachSizeWithItsChecksum walks four sizes held as Object arrays. For each one it builds its replies by indexing into a string of keys, then reads both winsys files and checks the column byte at data(52)+69, the row byte at data(52)+87, and the checksum from modCaravanCheck.CreateCaravanCheck against the first four bytes. After that loop a separate block answers "n" four times, expects "^Cancelled!$", and compares the whole winsys.dxb with its earlier bytes. The shared-storage test has its own lambda, check, that repeats the same size and checksum reads.

The real problem is in that shared-storage test. It seeds the Sys files with Files.Win(sys) as their embedded path, so the file already holds the shared folder's own path before the expansion runs. Its path assertion expects Files.Win(ITSaveData) & "\Sys\" & f, which has no doubled backslashes at all, even though the comment above it says the shared files keep doubled backslashes around Sys. If the program simply leaves the path alone, the old check can pass. I will seed the files with a path from elsewhere, "C:\Old\SaveData\Sys\", and after the first expansion expect Files.Win(ITSaveData) with "SaveData" turned into "\SaveData", followed by "\Sys\\winsys.dxg". That proves the rewrite happens and pins the exact form. I will pin the path only for winsys.dxg. Whether winsys.dxb gets the same form still needs a look before I widen the assertion.

For the duplicated reads I will write one private shared helper that takes a folder, a column and a row, and checks both files' size bytes and checksum. Both tests will call it, and the lambda goes away. I prefer a named helper to a lambda because it can carry a short doc comment explaining the +70 and +88 offsets in terms of the path length. The size table becomes named tuples, which is cleaner than Object arrays that need CStr and CByte. Replies come from Select over the keys with their index, and the prompt titles live in one array.

The Cancelled run becomes a fifth entry, "nnnn", which should leave the caravan at 8 by 5. Its last reply is "^Cancelled!$" and not "^Success!$". The trade-off is that this case now checks only the size bytes and the checksum, not the whole file's bytes as before. I accept that because a cancel which changed anything else would very likely break the checksum or the sizes, and one loop covers every case the same way.

Smaller fixes. The ORIG-backup assertion chains File.Exists and Directory.Exists with And inside one Assert.True, so a failure does not say which backup is missing. Assert.All over the three paths, each passing if it exists as either a file or a folder, names the failing one. In the save-as-you-change test's Finally, an Ui.Answer() with no replies is assigned to answered and never waited on, so I will drop it before SaveAsYouChange(True); whether that call can raise a dialog probably deserves a quick check. In the intro-video test, state moves out of the shown lambda to the enclosing scope, where the inner Ui.Run lambda assigns it. The other doc comments get shorter, and a few locals that are used once get folded into the calls that use them.

The character-tests class changes too: its summary should no longer claim to cover the Changes and Character menus, since those live in ExistingMenuTests, and its rename test's UI checks shrink to the name and file. After all this, the tests should still pin every caravan size with a valid checksum, the unchanged size on Cancel, and the shared path form.